The app has no shared message types for telling other screens that a team was added, deleted or updated, or that the user's avatar changed. Lists and headers elsewhere go stale until reload. Pages need a common, typed way to broadcast these changes.

This file in the LanvaNix.Features namespace holds shared feature code, and it already imports the CommunityToolkit.Maui namespaces. There is nothing here yet that view models can send or subscribe to when a TSTeam changes or the user's avatar changes. Without that, a page that edits a team cannot tell the team list to refresh. Other features are getting their own typed ValueChangedMessage subclasses, such as the guarded account update message carrying a Persona, so I follow the same pattern. One class per action (add, delete, update) keeps the recipients unambiguous without an action enum. The avatar message carries a string, probably the new image URL or path.

This needs the CommunityToolkit.Mvvm.Messaging.Messages and LanvaNix.Services.Model usings. Senders and recipients still need to be wired up, and that likely happens in other files. A test should confirm that each message returns the team or string it was built with through Value.